Turning a reply's list of player tables into player records is done in more than one place. The friends manager has its own static helper, and the park parses each player table separately when other players join. The park and the friends screens should read such lists the same way, through the manager that owns player records. That way the parsing rules live in one place and cannot drift apart.

Right now FrdMgr owns a static ParseUsers. It walks an ArrayList, skips anything that is not a Hashtable, and calls UserMgr.i.ParseUserData(table, false) on each table. FrdListUI calls it for the nearby list. Separately, the park action passes raw Hashtables to ParkMgr.AddOtherPlayer, which does its own ParseUserData with a null check. Parsing player records is UserMgr's job, so FrdMgr is the wrong home for it, and the park path repeats the same logic. I'll move ParseUsers onto UserMgr as an instance method and delete FrdMgr's copy. FrdMgr's own friends-list load, FrdListUI's near_list handling and the park action then all call UserMgr.i.ParseUsers. I prefer this to keeping FrdMgr.ParseUsers and having the park call it, because then the park would depend on the friends manager for no reason.

AddOtherPlayer will take a UserData. Its null check on the record can go, because ParseUsers never yields null for non-Hashtable items. That is an assumption: it only holds if ParseUserData itself never returns null for a table, and I should confirm that. A null "users" list gives an empty result, so the loop simply does nothing. Tests should check three things. Null lists give empty results. Non-table entries are skipped. The park still ignores the player's own id and ids already present.